In the file-edit page (myApp_CreateFile2), the value read from vtfile's treeid column is kept in a local string named `people`. It is then passed to `commons.getTotalPath` in both the FTP and folder save branches. The name suggests a person or user list, not a tree/category id, and that misleads anyone reading the save-path logic. Please rename the variable so the name says what it holds. The page must behave exactly as it does now. This is part of a broader naming cleanup across the project.

Right now the save handler declares several locals in one string declaration: `people`, `savetype`, `path`, `FtpPath`, `userRole`, `ftplogin` and `ftppwd`. Inside the try block it fills `people` from "select treeid from vtfile where fileno=…". Its only uses are as the first argument to `commons.getTotalPath`. One call is in the `savetype == "ftp"` branch, where the result goes into `treePath`. The other is in the `folder` branch, where the result overwrites `FtpPath`. So the value is a tree id throughout, and the name `people` simply doesn't match it. Possibly it was copied from an older query, but that is unclear.

I'll rename it to `treeid`, which matches the column it is read from and reads naturally at the `getTotalPath` call sites. I considered smaller changes, such as adding a comment or renaming only at the declaration, but neither clears up the confusion where the variable is used. The rename has to cover the declaration, the assignment and both `getTotalPath` calls. Otherwise the method won't compile, so the compiler will flag any use I miss. I should check that no other local or field called `treeid` is already in scope in this method, to avoid a clash. I'm leaving the other oddities alone, such as the folder branch reusing `FtpPath` for a folder path. Changing that would go beyond a pure rename.

There is no behavior change: the queries, branches and messages stay the same. A test only needs to pin down that saving a file under the ftp and folder save ways still resolves the same target path from the file's tree id as before.